The shopping reprocessing handler stores the count returned by RegenerarMovimientosShopping in a local called `num`, which says nothing about what it holds. Give it a descriptive Spanish name consistent with the codebase, so the handler reads clearly. The behaviour and the message shown to the user stay the same.

The handler calls RegenerarMovimientosShopping on a new OrquestadorFacturacion. It passes the selected dates from dtpDesde and dtpHasta, stores the returned integer in `num`, and formats it into the "Se Procesaron {0} Shoppings" message shown through Util.ShowInfo. The value is the number of shoppings processed, as the comment above it says. `num` tells a reader none of that, so I'm renaming it to `procesados`. That matches the message wording and the Spanish naming used throughout.

This is a pure rename. The local is used only in the string.Format call just after it, so nothing else in the method needs adjusting. The dialog title, message text and call arguments stay exactly as they are. I'm doing a similar cleanup elsewhere, where generic `text` locals in the Dispatcher helpers get field-specific names. No new test is needed. At most, I'll check that the message still shows the returned count.